When a course tree is loaded from the v2 server data, days with no position are mixed in among the positioned ones, using their list index as if it were a position. Rows without a position should load after all positioned rows, keeping their original order.

ByPosition in CourseTreeOps has a doc comment promising position order with NULLS LAST and ties in original order. What it does now is fall back to the row's index in the incoming list when position is null, so a null row competes with real positions. With days 1 (no position), 2 (position 1), 3 (no position) and 4 (position 0), day 1 gets key 0 and ties with day 4, and day 3 gets key 2 and lands after day 2 only by accident. The order depends on where the null rows happen to sit, not on the rule.

I'll make a missing position sort as int.MaxValue and keep the ThenBy on the original index. Nulls then go last, and the index breaks ties both among nulls and among equal positions. A real position of int.MaxValue would tie with the nulls and be decided by index, which I can accept. ByPosition is probably shared by every level of the tree, so one fix should cover them all, though I still need to check its callers. The test uses that mixed input and expects 4, 2, 1, 3.